Several identifiers across the game scripts are misspelled. Examples are addDimondTag, onFinied, playAdVedio, playAdVedio_dead, OnFinisedResume, cur_unlcok_*_index and getCollierParent. These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In BuyLayer, OnAdv asks SdKOkGamehelper.Instance.playAdVedio to show a rewarded ad and passes onFinied as the reward callback. onFinied only sets addDimondTag. Update then sees the flag, adds 2 to the "Diamond" PlayerPrefs value, replays getDiamondEffect and clears the flag. The only problem here is spelling. The names are wrong in this file, and the same flag name and the ad helper method are shared with shopLayerControl, beginLayerControl, stopLayerControl and SdKOkGamehelper. So this is a rename across the whole project, and I am not changing logic. The deferred flag stays as it is, because the callback can come from outside Unity's frame loop.

Renaming playAdVedio and playAdVedio_dead in SdKOkGamehelper breaks every caller, so every call site has to change at the same time. getColliderParent has to match SphereControl. It still needs a look for string-based references such as SendMessage or Inspector-wired callbacks, because the compiler won't catch those. The check is that the project builds and that the ad reward still gives 2 diamonds.